In the scene builder, the fall component on the player is never given the player's hand transform, so it has nothing to hold or position items against. The fall-object entity prefab also has an unset player reference with no record of why. Wire the hand through, and mark the player field as deliberately empty.

While building the player, the scene code creates the hand, sets up its itemPlane child with a MeshRenderer, and adds the InputHandler. The `fall` component is already in scope there, but its `playerHandTr` is never assigned. Anything in the fall logic that needs the hand position therefore sees a null reference. The fix is to assign `hand.transform` to `fall.playerHandTr` right after the hand is built. That is the one place where both objects exist, so I don't have to search for the hand at runtime. I still need to check that `fall` is declared before this point in the method.

The EntityFallObject prefab has a similar gap: its `entityPlayer` field is left unset. That is correct here, because the game fills it in when the item is picked up. A prefab cannot refer to a scene player anyway. So I use `EngineHost.LeaveEmpty(entity, "entityPlayer")` with a short comment, so that a validation pass does not flag the field as a missing reference. A test should check that after the scene is built, `playerHandTr` points to the hand's transform. It should also check that the prefab validates even though `entityPlayer` is null.